Category queries always fall back to the "news-category" node type when no type list is supplied. They ignore the single type the caller sets on the query model. This makes it impossible to list other category node types without building a Types list, so the single type should be honoured.

Today ConvertCategoryQueryModelToNodeQueryModel copies queryModel.Types into the NodeQueryModel only when that list is non-null and non-empty. Otherwise it hard-codes a single-element list containing "news-category". CategoryQueryModel also carries a single Type value, and the conversion never reads it. A caller who sets only Type therefore silently gets news-category nodes. I keep the precedence as it is: an explicit non-empty Types list still wins. In the fallback branch I use queryModel.Type when it is neither null nor empty, and "news-category" otherwise, so existing callers that set neither behave exactly as before.

I also update the method's comment to describe the new fallback. Callers that construct CategoryQueryModel with a stray Type probably deserve a quick look. Tests should cover four cases: Types set while Type is ignored, only Type set, an empty-string Type falling back to "news-category", and a null Types list being handled the same as an empty one.